The card pick-up result component registers, unregisters and sends its events with bare numbers such as 1901, 1902, 1905, 1906 and 1001. A reader cannot tell which event "1902" is without looking it up, and a typo in any of these numbers would quietly wire a handler to the wrong event or to none. I'd like this component, like the other UI code in the project, to refer to every event by its meaningful name. Behaviour must stay exactly the same: the same events, fired in the same order, with the same one-second one-shot timer.

Today this card component hooks PickUpCardFinish_Handler to event 1902 and PickUpRestCards_Handler to 1905, in both RegisterEvent and UnregisterEvent. OnClick_CardTips sends 1906 with the card index. OnClick_Back sends 1901 with the index, then 1905, then 1902, and only then calls PickUpCard. The rest-card reveal is scheduled through SendTimerHandlerEvent with id 1001, a one-second delay and a count of 1. None of these numbers says what it means. The same pattern runs through other UI classes, which probably deserve the same treatment.

I want to replace each literal with its entry in QEventType. 1901 becomes EVENT_RESULT_PICK_UP_CARD_START, 1902 becomes EVENT_RESULT_PICK_UP_CARD_FORBID, 1905 becomes EVENT_RESULT_PICK_UP_REST_CARD and 1906 becomes EVENT_RESULT_SHOW_CARD_TIPS. The timer id 1001 becomes CORE_DEFAULT, as it does for the timer calls in the other UI classes. I could add local constants in this class, but that would just spread another set of definitions that can drift apart. One shared set of names is the point.

This is only safe if each name has exactly the value it replaces. I still need to check the definitions for all five. I also need to check that the RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent overloads accept these names without a silent conversion to a different id. Register and unregister must use the identical name for each handler. If they differ, the handler outlives the component and fires on a destroyed object. In OnClick_Back the order matters, and I keep it unchanged: the rest-card event goes out before the forbid event, both before PickUpCard, and m_Selected is set afterwards. The comment there explains that every card, this one included, schedules its own reveal. It still refers to 1905 by number, so it now reads less directly next to the named call.

A test should pin down the event wiring without depending on the numbers. Clicking the back of a card should raise the start event with the card's index, then the rest-card event, then the forbid event. Every registered card should receive the rest-card event, and its TurnOverRestCards should run once about one second later. Clicking the card tips should raise the card-tips event with the index. After UnregisterEvent, neither handler should fire.